Several test classes each reach into FieldController's private _tilesDestroyer by reflection, repeating the same long expression and casting it in different ways. I want one shared way for tests to get the field's tiles destroyer. That way the reflection lives in a single place and the tests read plainly.

Right now BonusTests and GameTests each fetch the destroyer with typeof(FieldController).GetField("_tilesDestroyer", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(Field()). Each of those files imports System.Reflection only for those lines. In GameTests' Hits helper the value is even held as object and cast to TilesDestroyer at each IsAnimated call. If the field name changes, every copy breaks separately. I could make the field reachable from FieldController itself. Instead I keep the change test-side and put a Destroyer() helper next to Field() in the static Board class. The tests already import Board statically, so callers just write Destroyer().

The reflection import moves into Board, and the now-unused System.Reflection usings come out of the two test files. Hits gets a typed TilesDestroyer local, so the cast goes away. Behaviour should not change. The same loops that poll IsAnimated up to 300 times should still pass, and they cover this refactor.